Some local variables in the game controller have names that don't say what they hold, so the code is harder to read than it needs to be. In the vehicle dispatch coroutine, a flag only marks cargo trains but is called `specialCase`. In the task-queue builder, a flag means "at least one optional task was picked" but is called `all`. In the resource loader, a string holds a full resource path but is called `folderName`. Give these variables names that match their meaning. Behaviour must stay exactly the same.

Three local variables in this class have names that no longer fit what they hold. Each one is local to a single method, so I can rename it without touching anything outside that method. I want the code's behaviour to stay exactly as it is.

In DispatchVehicle, `specialCase` starts false. It becomes true only in the Bags case, which instantiates "CargoD", and in the Package case, which instantiates "CargoA". It is read once, in the `else if` branch. The comment in that branch already says cargo trains move child by child and that the child named "Head" drives while the wagons follow. So the flag means "this vehicle is a cargo train", and `isCargoTrain` states that directly. I thought about checking the vehicle itself, for example looking for a "Head" child, instead of keeping a flag. That would change how dispatch decides its path. The point here is naming only, so I'm keeping the flag and just giving it a better name.

In the task-queue method, `all` starts false. The while loop runs until it turns true, and it turns true whenever a random roll below 0.4 enqueues an Atention marker followed by an optional action. So it means "at least one optional task was picked". The name `all` suggests the opposite, as if every task had been picked, which is confusing next to the comment above the loop. I'm renaming it `anyPicked`. The loop itself stays the same. It can still run more than one pass. Picks from every pass are kept in list order. Each pass rolls every entry, so a pick can happen partway through a pass and the rest of that pass still runs. I also thought about breaking out at the first pick or rewriting the loop as do-while. The first would change the distribution of queued tasks, and neither belongs in a rename.

In GetResourceByName, `folderName` is built with string.Format from the folder constant (MOBILE_RESOURCES_FOLDER or DESKTOP_RESOURCES_FOLDER), then a slash, then deviceSuffix, then the resource name. That string is then passed to Resources.Load. It is a path to one resource, not the name of a folder, and that name is easy to mix up with the two folder constants. `resourcePath` says what it is. The platform check for IPhonePlayer or Android, the format strings and the load call all stay as they are.

None of these variables escape their method. They aren't fields, they aren't serialized, and they aren't passed anywhere by name, so nothing else in the file or the project needs to change. Inside each method I have to update every use: the declaration, both assignments and the read for the cargo flag; the declaration, the loop condition and the assignment for the task flag; and the declaration, both assignments and the load argument for the path. I also need to check that the new names don't clash with any other local or field in those methods. I'd expect the compiler to flag a clash, but I'll check by reading as well.

Since nothing should change at runtime, tests should pin down the existing behaviour. Bags and Package should still dispatch a train that moves child by child, led by "Head", while other vehicle types still go through their own branches. The task builder should always produce at least one Atention-then-action pair, in list order. The loader should still build the same path on mobile and desktop and load the same assets.